The credit card UTM lead handler stores the ID returned by the API-log call in a throwaway local, apiLogid, and then copies it into apiLogId. The near-identical names make the code confusing to read and easy to get wrong. Assign the log ID straight to apiLogId, with behaviour unchanged, and apply the same cleanup to the matching lead-gen and insurance handlers.

Right now the handler awaits _txnRepository.AddApiLogAsync with the "lead/creditcard/get_utm" endpoint and puts the result in a new local, apiLogid. On the next line it copies that value into apiLogId, which is declared outside the try block. That outer variable is what InsertLeadGenTxnAsync receives, and probably what later error handling uses too. The extra local differs only by letter case, so a reader can easily pass or assign the wrong one. Assigning the awaited result directly to apiLogId removes that risk. The value that reaches InsertLeadGenTxnAsync stays the same.

I'm keeping the outer variable rather than scoping everything inside the try, because code beyond the try may still need the ID. The RBL, IndusInd and LIC-premium handlers use the same pattern, so I'll change them the same way. No behaviour changes. A test could check that the ID returned by AddApiLogAsync is the one passed to InsertLeadGenTxnAsync.